The reply-handling branches that pull the severity and notifications out of RegisterWebUserReply, SubscriptionReply and VersionCaptureReply each declare a TransactionDetail local that nothing reads. Their variable names also differ from branch to branch, and they mix null-conditional and plain member access. Tidy these branches so they read the same way and carry no dead locals, with no change in behaviour.

Each type-check branch casts the response, reads HighestSeverity, assigns a TransactionDetail local that is never used, and takes Notifications. The names differ for no clear reason: srresp in two branches, r1 in the third. The null-conditional operators on the later accesses do nothing, because HighestSeverity has already been read straight off the same variable a line earlier. Also, a direct cast can't give null here, since GetType() was just called on response. I'll drop the unused txnDetail locals, name the cast variable reply in every branch, and use plain member access throughout. I'm not switching to pattern matching or a shared interface. That would be a bigger refactor, and it would depend on what the generated reply classes actually share, which I'd need to check first.

The same dead TransactionDetail local sits in the CreateOpenShipmentReply handling in another file, so it gets the same cleanup. Behaviour stays identical: highestSeverity and notifications get the same values as before. Tests that check the returned status for each reply type would be the right guard, and I'd confirm they pass. If a reply type has no coverage, I'd add a test for it.